When a sale paid with a trade-in credit (VALOR_TROCA) also has several payment installments, the integration emits one "-D" payment row per installment, and each row carries the full trade-in value. The trade-in total therefore gets counted several times on the receiving side. Each row should carry only its share of the trade-in, so that the rows add up to the real trade-in amount.

The query builds "-D" payment rows from B (the sale) joined to C, which is an installment row carrying TIPO_PGTO and VALOR, and it maps the payment type through a CASE. Today Value is simply B.VALOR_TROCA. The join to C produces one row per installment, so a sale with three installments reports the whole trade-in three times. The cause is the one-to-many join, not the CASE mapping. Grouping would collapse the distinct payment types, so I would rather split the trade-in across the existing rows in proportion to each installment's VALOR.

For that I compute a correlated SUM over LOJA_VENDA_PARCELAS, matching CODIGO_FILIAL, TERMINAL and LANCAMENTO_CAIXA. That presumably identifies the installment set that C belongs to, which I should confirm against the join condition. Value becomes VALOR_TROCA × C.VALOR / total. NULLIF protects against a zero total, and ISNULL falls back to the full VALOR_TROCA in that case or when VALOR is null. This keeps single-installment sales unchanged. Rounding per row can leave the rows a cent off in total. A test should check a multi-installment sale (the shares sum to VALOR_TROCA), a single-installment sale, and a zero-total sale.